The feed host helper can only address one feed location per shop, keyed by the numeric shop id. New marketplace connectors need more than that. Breuninger keeps an offer feed and a product feed for the same shop, and each needs its own location, keyed by the shop id plus a suffix. Other connectors need to put a complete file on the feed host in one call and get back its public URL, so they can hand that URL to the marketplace as an import source. Without this, these connectors cannot publish their feeds.

Today FeedPath builds the feed location from the MD5 hash of the licence key and a long shopId. BuildFeedUrl appends a feed name to that path. Send posts rows or purge requests against the same kind of location. Every shop therefore gets exactly one feed directory. Breuninger wants an offer feed and a product feed kept apart under keys like the shop id followed by "_offer" or "_product". That cannot be expressed while the key is typed as long. Some connectors, such as the Hitmeister import-file flow, also need to push a finished file in one go rather than row by row.

The key is only ever interpolated into the URL. So I widen FeedPath, and Send's shop parameter, to take an object. A long formats the same way as before, which leaves existing callers unchanged. I then add a BuildFeedUrl overload that takes a string shopKey. I considered adding a suffix parameter to the existing BuildFeedUrl, but callers would have to pass empty strings everywhere. A separate overload taking the full key is simpler, and the connector composes the key itself. The public Sync overloads still take long, so nothing outside this class changes.

For whole files I add UploadFile. It uses a WebClient with UTF-8 encoding to POST the name and content to an "upload" endpoint under the shop's path, then returns BuildFeedUrl for that file name. Calls with a literal string key now resolve to the string overload and calls with a long resolve to the existing one, so overload resolution needs a check. Tests should pin that a long id and its string form give identical URLs. They should also pin that a suffixed key produces its own path segment, and that UploadFile returns the same URL BuildFeedUrl would.